In the frame properties report options, ticking the Shear Flow checkbox for a newly picked frame group has the wrong effect. Suppose a model already has saved options for Frame 12, and the user picks Frame 20, clicks it, ticks Shear Flow and saves. Frame 20 should get shear flow on and Frame 12 should stay as it was. Today the tick is not applied to the clicked group. It is applied to every group that already has saved options, so it leaks onto groups the user never touched. The checkbox should affect only the groups that are currently clicked.

ShearFlowCmdExecuted currently loops over m_ReportFrameInfoOptionsModel.Options, which holds only the options already saved in the model. It sets ShearFlow on every entry it finds there. That causes two faults. A group picked in this session, such as Frame 20, has no saved entry yet, so it never receives the value. Every previously saved group, such as Frame 12, gets overwritten even though it is not clicked. The doc comment says this openly: the value goes to every group with a saved entry, whatever the clicked groups are.

I want the loop to run over m_GroupVsOptions, the view model's full per-group dictionary, and to set ShearFlow only when CurrentClickedGroups contains a node whose GetSubNodeNameForReport() matches the key. Every other entry passes through unchanged into groupNameVsOptions. Per the new comment, the rest of the method then rewrites the saved options from that dictionary, limited to the selected groups, and I should confirm that the existing tail really does this. Another option is to keep the saved-options loop and add the missing clicked groups to it. That would still overwrite unclicked saved groups, and it would split the logic between two sources. The per-group dictionary is probably what the other checkbox commands already use, but that needs a look. One edge case is an empty clicked set: the command then changes nothing, which is the right result. I also need to check that m_GroupVsOptions is seeded from the model's saved options when the model is activated, so Frame 12's entry exists and keeps its value.

In the test I will extend the existing element-attributes scenario, which keeps Deck, to frames as well. The kept model gets Frame 12 as a selected group with default options. I register and resolve ReportFramePropertiesOptionsViewModel, publish ModelActivatedEvent for model 9, add Frame 20 to the selected and clicked groups, tick ShearFlowChecked, run ShearFlowCmd and call Save. The test then asserts that Frame 20's ShearFlow is true and Frame 12's is false.